When a dashboard control with DelayedLoad set is already visible, rebinding it without forceRefresh queues the load instead of running it, so the visible control shows stale data until something else triggers a load. Rebinding also repeats entries in the filter list. Visible controls should reload right away, and the filter list should contain each option once.

BindData(forceRefresh) rebinds the grouping data and then reloads immediately only when forceRefresh is true or DelayedLoad is off. In every other case it queues the load and waits for OnVisibleChanged to run it. That wait is correct for a hidden control. For a control that is already visible, though, the visibility change may never come, so the queued load can sit there indefinitely. I'm adding this.Visible to the reload condition, so deferral happens only when the control is hidden. That is simpler than calling the queued load from somewhere else, and it matches what the summary comment intends. I'll update that comment to say so, and _loadQueued still gets cleared on the immediate path.

BindFiltrationData adds whichever ADL and Behavior items the current facility enables to cbFilter on every call and never clears the list first. Repeated BindData calls therefore stack up duplicate entries. I'll clear cbFilter.Items at the start of the method. Clearing also drops any earlier selections, and since every item is added as selected, the next load uses all offered record types. Tests should check two things: a visible DelayedLoad control reloads when BindData(false) is called, and calling BindData twice leaves no duplicate filter items.